In the team change screen, the private struct that holds a snapshot of one battle-team slot is called `ts`. The name says nothing about what the type is, so anyone reading the field array, the box-update method, the item-use path or the drag-swap logic has to go find the struct's doc comment to learn what a `ts` is. The type should have a name that describes it as a per-slot snapshot, with no change in behaviour. The screen should fill, show, and swap team slots exactly as it does today.

The screen keeps an array `mTeamDataAy` of ten entries, one per slot in `mBattleTeamAy`. Each entry is a small private struct holding the character index (-1 for an empty slot), card id, class, NPC id and a few other fields. Its constructor takes a bool that it ignores, and it gives every field a default. The struct is used in several places. The slot-filling loop builds `new ts(true)` and sets `Index` from `GData.BattleTeam[...].charIdx[i]`. `BoxDataUpdate` takes one as a parameter to paint a box. `UseItem` copies the current member's snapshot into a temporary before the team changes. The drag handler uses a temporary of the same type to swap slots. The name `ts` is opaque, and apart from the struct's doc comment, the Chinese comment on the `UseItem` temporary ("stores the info from before the team change") is a hint in the code at what the type holds.

I want a plain rename to `SlotSnapshot`. That matches the wording already in the struct's doc comment ("Snapshot of one slot"). The struct is private and nested, so nothing outside this class can refer to it. That keeps the edit inside this one file: the declaration, the constructor name, the field array type, the array allocation `new SlotSnapshot[10]`, the `new SlotSnapshot(true)` in the slot-filling loop, the `BoxDataUpdate` parameter, and the two local temporaries. I am leaving the unused `boolFlag` parameter and the constructor's body alone. The bool constructor is there because C# structs of that era cannot declare a parameterless constructor. Turning the struct into a class would change copy semantics. The swap code and the `UseItem` temporary depend on value copies, so that is a behaviour change I don't want bundled into a rename. The parameter name `Character` in `BoxDataUpdate` stays too; renaming it adds nothing.

There are few edge cases. A value-type rename changes no layout or copy behaviour. Being private, the struct is probably not serialized by name, but that is worth a quick check. If Unity or some reflection path looked up the type name, a rename could break it, though I don't expect that for a nested private struct. I'll also search the file for any remaining `ts` token used as a type so the build doesn't fail on a missed spot.

Testing is mostly the compiler. Beyond that, a manual pass on the screen should confirm the same behaviour as before. Slots fill with the correct characters, and empty slots still show as empty because of `Index == -1`. Dragging swaps two members. Item-use mode (`mUIMode == 1`) still blocks swapping and applies the item to the chosen member.